The drive cluster map is wrong in several ways. Free clusters reported by the volume are never drawn as free; the loop only bumps progress. Updating a cluster whose range key has no entry yet in the map fails on a null range instead of showing it. Removing series points can leave stale points behind. The map should show every cluster's real state without crashing.

In changeClusterSeriesPoint, each key is looked up in mainMapRanges and cast to ClusterRange. The comment assumes every key already exists, but a key with no entry gives a null cr, and the code that follows uses it. I would rather build a range on demand than pre-fill the whole table. A new ClusterRange with clType and a SeriesPoint whose argument is the row, keys[i] / RangesPerRow, and whose value is the key matches how range points are laid out. I still need to check that the rest of the loop body registers the new range, so a second hit on the same key finds it.

The series-point removal loop walks s.Points forward while probably removing the match at j. That shifts later points down and skips the next one. Walking from Count - 1 down to 0 avoids this with no extra index handling. The free-cluster loop fills fc with LCN and NumberOfClusters and then only calls AddProgress(0), so fc is never used. Passing it to changeCluster with ClusterType.Free is clearly what was meant. Tests should cover a volume with free extents being drawn as free, an update to an unmapped key not throwing, and removal of adjacent matching points leaving none behind.